Report titles do not sit in the middle of the page. Most start at the left margin, some are only a little off it, and one ("Walutowe zestawienie obrotów i sald") even starts at a negative position, outside the page. A report title should be centred horizontally on its page, so that printed reports look right and the test expectations for every report can pin the right position.

Each report writes its title as an STR record in bold Verdana 11: the title text, then an x position, then a y of 20 (25 for the accounting note). Today x comes out as 10 for many titles. "Rachunki bankowe" gets 28.5 and "Odsetki ustawowe" gets 29, and "ZOISWAL" gets -14. A spread like that probably means the title width is overestimated, perhaps measured in the wrong unit. The centring then pushes long titles to the margin or past it. Once the width is measured correctly, short titles land further right ("Karty pracy" at 92) and long ones further left ("WYCIĄG BANKOWY ING-EUR NR:4 >>EUR<<" at 57). A landscape report such as "Meldunki dzienne" gets a larger x (120.5) because its page is wider.

The fix belongs in the shared title code, not in each report. The tests then pick up the new x values: here the bank accounts list moves to 84.5 and the shipment check to 70.5. The many other report test files need the same update. Other STR records, such as the subtitles printed at x 10 and the date line at x 210, must keep their positions. The tests should pin both the x and the y of each title.